The virtual executor that interprets method IL for evaluation cannot run methods that use the short-form compare-and-branch instructions (equal, greater-or-equal, greater, less-or-equal, less). Ordinary code with simple `if (a < b)` style comparisons should evaluate instead of failing.

The interpreter's opcode switch handles unconditional short and long branches and the brtrue/brfalse pairs, plus arithmetic through Binary. Opcodes 0x2E through 0x32 (beq.s, bge.s, bgt.s, ble.s, blt.s) have no case, so compilers' common short comparisons aren't interpreted. These opcodes are contiguous and differ only in the comparison, so one range case can map op − 0x2E to "==", ">=", ">", "<=", "<". It reads the signed one-byte offset first, like br.s, so pc is past the instruction. Then it lets Binary compare the two popped operands, popping operand order, and branches when the pushed bool is true. Reusing Binary rather than separate compare logic keeps the numeric promotion rules in one place.

I still need to confirm that Binary supports these comparison operators and returns a bool. Unsigned variants (0x33 onward) and the long forms stay unhandled for now. A test should run small methods that branch on each comparison and on both outcomes.